On the batch panel, the rename format box stays usable even when renaming is off. The batch can also be set to copy one tag version to the other while one of the versions is not being written. Since runbatch clears a version it doesn't write before copying, the copy loses data or makes no sense. The rename format should only be usable while renaming is on, and the copy and write choices should stay consistent with each other.

Today nothing ties cmb_BatchRename to the BatchRename checkbox, so the format can be picked while renaming is unchecked. Nothing ties the copytov1/copytov2 boxes to Writev1/Writev2 either. A user can ask for a copy while leaving a write box clear. Then runbatch clears that version before the copy happens, so the copy works on a cleared version. I want CheckedChanged handlers in MainForm. The BatchRename handler sets the combo's Enabled from its Checked state. Checking either copy box checks both write boxes. Unchecking either write box unchecks both copy boxes. I'm choosing to adjust the other boxes rather than disable the copy boxes. That keeps one click enough to set up a copy. Both rules only act in one direction, which is what stops them bouncing back and forth. Setting a write box to true never unticks a copy box, and clearing a copy box never unticks a write box.

Related handlers in this form are also gaining their Handles clauses, probably because they weren't wired before. A test should open the form through the shared helper and check three things. The combo follows BatchRename. Ticking a copy box ticks both write boxes. Unticking a write box unticks both copy boxes. I should also check the combo's starting Enabled state against BatchRename's initial value at load.